This file still imports a long list of namespaces it no longer needs, such as application-host aliases, old data-service and UI libraries, and SOAP and payroll classes. That hides its real dependencies and ties it to projects it should not depend on. It should import only what its code actually uses.

The file opens with many directives. Two of them are aliases, IALH for IdeaBlade.Application.IdeaBladeApplicationLogicHost and SLH for EntityServices.ServiceLogicHost. Others pull in EntityServices, EntityServices.ViewModels, DataServiceCs, JalleliaUI.Entity, JalleliaApplicationLogic, SoapConnModel, QBNonBanCls, RtIntegrationApplication.RtIntAppDataServices, RT2_5.Server.QB.Json and several RT_QbDesktopLink subnamespaces. The new partial files of GlobalQB and MainForm now declare their own imports for the code they hold. So this file probably no longer touches most of these, though I still need to confirm it. I mean to keep only System, System.Windows.Forms, RT2_5.Models, the ViewModels, Enums, HelperClass and QBDesktopClasses namespaces, DevExpress.XtraEditors and System.Data.SqlClient.

Removing a directive can break more than a plain type name. A use of the IALH or SLH alias, or an extension method that only resolves through one of these namespaces, would fail to compile. The compiler is the check, so I build after every removal. Removing several could in principle change which same-named type resolves, but the build would surface that as well. The test is simple: the project compiles with this trimmed list and nothing in the file's code changes.